Features elsewhere in the app that need a connected phone or tablet have no shared way to check for one. When no device is attached, they should tell the user in the connection panel's notifier to connect the device first, rather than failing or staying silent.

Right now MobileConnect builds the scrolling label and handles btnConnect_Click. Whether a device is connected is decided by Common.IsConnected(), and each caller would have to check that itself and word its own message. I want a single method on the panel that returns true when a device is connected. When none is, it shows "请先把您的移动设备连接到电脑后继续.." through notifierExt and returns false. The panel owns notifierExt, so the message appears in one consistent place. Other windows and controls don't hold a reference to the panel, so I'll set a static instance in the constructor, before InitializeComponent.

That assumes only one MobileConnect exists, the one in the main window. If a second one is created, the static points to the newest. Callers also need to treat a null instance as possible if they run before the panel is built. The callers elsewhere still need updating to use this check. A test should confirm it returns false and shows the notice when disconnected, and returns true with no notice when connected.